In the mercenary contract timer, a variable named `needHour` actually holds an absolute end timestamp in seconds, not a number of hours. The same misleading naming shows up in related timer code elsewhere in the project. Readers misjudge what the countdown arithmetic does. Rename these variables to say what they hold, with no change in behavior.

In `MercContractInfo`, `needHour` is first set to `requiredLeftTime` plus `Util.GetUTCUnixTimeSecsLikeIntDay()`, which is an absolute moment in seconds. When `secondDiff` is smaller than `diff`, it is replaced by `needWeekTime`. In the under-a-day branch, it has the current time subtracted from it to get the minutes and seconds. So it is the chosen end time of the countdown, and the name suggests an hour count that the arithmetic never uses. Renaming it to `endTime` matches how it is used and sits well with the existing comment about the "chosen end time". I am only renaming, not restructuring the hours-from-`diff` and minutes-from-end-time split. Any question about that split is separate and should not be mixed into a naming cleanup.

The same cleanup applies to the companion files. In `MenuRatingPersonalControl`, `milliseconds` actually holds sixtieths of a second, so it becomes `sixtieths`, and its comment needs rewording to match. `tmrecalc` is simply the current time, so it becomes `now`. The other changed files still need a look for similar names. Output must stay identical, so a good check is that the timer strings come out the same before and after for a few fixed clock values.